YModem data frames come out the wrong size when the payload length does not match the command. An STX frame with 128 or fewer bytes is padded only to 128 bytes, so the receiver gets a malformed 1K block. Frames should always be padded with 0x1A to the full block size for their command.

Right now the frame-packing method picks its padding from the payload length alone. Under 128 bytes it pads with 0x1A up to 128. Over 128 it pads up to 1024. At exactly 128 it adds nothing. The `cmd` argument is passed to `PackFrameHead` but never used to size the block. So an STX frame carrying a short last chunk is padded only to 128 bytes, and one carrying exactly 128 bytes is not padded at all. Both give a 1K block with the wrong length. In the other direction, an SOH frame with more than 128 bytes would be padded toward 1024.

The fix is to take the block size from the command: 1024 under `CmdSTX`, 128 otherwise, and pad the difference in one step. I'd rather do that than patch the 128-byte threshold, because the threshold is the wrong input to begin with. If a payload is longer than its block, the count passed to `Enumerable.Repeat` goes negative and it throws. The callers probably already keep each chunk within the block size, but that still needs a look. Tests should check that STX frames with 1, 128 and 1024 bytes all carry 1024-byte payloads, and that SOH frames with 1 and 128 bytes carry 128.